Two things feel wrong in play. Footstep sounds with a low pitch get cut off before they finish, because their sound object is destroyed too early. And holding a direction while the rat is airborne makes it speed up well past walking speed. Footsteps should play to the end, and air movement should stay near walking speed.

SoundPlay picks a random pitch and then waits audio.clip.length * audio.pitch before destroying its object. A clip played at pitch p lasts length / p, so below 1 the object is destroyed mid-sound, and above 1 it stays around after the sound has stopped. I make the wait divide by the pitch. For air movement, Rat adds its input force with ForceMode.VelocityChange on every physics step and then damps velocity by 2%. A full velocity step per tick against only 2% decay probably settles far above walking speed. I considered clamping the velocity instead. Switching to ForceMode.Acceleration is the smaller fix: it scales the push by the timestep, so the existing damping holds the speed near walking pace.

The job test should pin down both fixes. First it sets the walk sound's pitchMin and pitchMax to 0.5 and walks. It waits until the newest step(Clone) is gone and asserts its audio is no longer playing. Then it jumps while holding forward and asserts the rat is off the floor with horizontal speed under 1.1 × speedWalk.